The ribbon's text-measuring and drawing helper has the opaque name `JNSDL`. It appears all over the menu, popup and backstage code, in `ComputeLayout`, `ComputeMenuBounds`, `GetKeyTips` and the paint paths. Nobody can tell what it is from the name alone, which makes the layout and key-tip code hard to read and maintain. The helper should get a descriptive name that says it renders ribbon text, and behavior should not change.

Each menu class here builds a `JNSDL` from `!Ribbon.UseCompatibleTextRendering` or `!parentMenu.UseCompatibleTextRendering` and then passes it into `ComputeLayout` and `GetKeyTips`. Some callers also set `ShowHotkeyPrefix` on it. The name gives no hint of its role, but every use is about measuring and drawing text with either GDI or GDI+ rendering. So I'm renaming the type to `RibbonTextRenderer`. I'm not wrapping it or adding an alias, because a second name for one class would keep the confusion alive.

The rename has to be done everywhere at the same time, since `ComputeLayout` and `GetKeyTips` are virtual in the base menu and overridden in the derived menus. If a base signature still said `JNSDL` while an override said `RibbonTextRenderer`, the build would break. That covers the base menu, this menu, the group menu, the backstage-style menu, the ribbon popup with its private `LayoutContent`, the private `RecalculateGalleryDimensions`, and the type definition itself. I still need to check the other callers, such as `backstageItem.Paint` and `itemsPanel.CalculateFullItemWidth`. Names like `JNSCO` in the `GetKeyTips` return type stay as they are for now. The check is that the build is clean, with no leftover references, and that menu layout and key tips still render the same.